The ABI projection helpers for runtime classes such as UIState make DisposeAbiArray close over the specific projected class through a type-specific MarshalInspectable instantiation. The goal is for that array disposal to go through one shared, type-agnostic path for every class, so the projections stay consistent and no per-class generic instantiation is needed just to free an ABI array.

Today, in the UIState projection helper, DisposeAbiArray forwards to MarshalInspectable<PhotosCore.UIState>.DisposeAbiArray(box). The box is already untyped, and freeing an ABI array of inspectable pointers probably does not depend on the projected type. The same holds for the sibling helpers (Store_OneDrive, SyncProviderRoot, Store_PicturesLibrary, SearchScopeStatus, SearchScopeStatistics). Typing it per class probably only adds a generic instantiation for each class. I will call MarshalInspectable<object>.DisposeAbiArray instead, which the helpers already use elsewhere, as in CreateMarshaler2. DisposeMarshaler, DisposeMarshalerArray and DisposeAbi stay type-specific because I am leaving them alone.

I still need to check that the object instantiation releases each element the same way the typed one does. I also need to check that a null box is handled in the same way. The other generated helpers need the same edit. I will also rename the CreateMarshaler argument from preferUnwrap to unwrapObject so they all match the current API. A test should marshal an array of UIState objects to the ABI and dispose it, then confirm every element is released exactly once and that a null box does not throw.